When the heading instrument is drawn into a very small area, it can crash. No font may be narrow enough to fit the label width, and the drawing code then uses a missing font. Instead, the instrument should still draw what it can. The tracking box should be skipped, and the compass ticks should appear without their 30-degree labels.

Two places call IndependentText.CreateFontToFitWidth and use the result right away. One is the tracking-identifier box, which fits "888" into a tenth of the bounds width. The other is the 30-degree tick labels, which fit "88" into twice the tick length. When the available width is tiny, the helper probably returns null rather than a font. The box code then passes null to MeasureText. The tick code builds a bold Font from baseFont.Name and baseFont.Size, which fails on a null reference. I still need to confirm in the helper that null is its "nothing fits" result.

The fix is to guard each use where the font is made. In the box block I return right after creating the font when it is null. In the tick loop I build boldFont only if baseFont exists, and otherwise pass null, which a using statement accepts. Then I continue so the tick itself is drawn but its label is skipped. Returning there would drop the remaining ticks, which is not what we want. A test should render at a size small enough to make the helper give null. It should check that no exception is thrown and that ticks are still drawn.